In the meter read routine, the buffer that receives the model‑3 energy‑mode register is named TmpData. The name says nothing about what it holds, so that block is harder to read. Rename it after its contents. This is a readability change only, and behaviour must stay exactly the same.

When Parameter.MeterModel is 3, the routine sets WriteData[0] to 1 and calls API.nModbus with function 3 at address 056C. It sleeps 50 ms and then copies element zero of the reply into Parameter.EnergyType. On any other model the buffer stays null and is never read. The local that holds that reply is called TmpData, and the comment beside it also says TmpData. A reader has to trace the call to learn that it holds the energy‑type register. I am renaming it to energyTypeData, which matches the comment above ("先讀取能量計算模式") and the field it feeds. Other files are getting the same kind of cleanup, such as Pi becoming recordOffset.

The rename has to reach the declaration, the assignment from nModbus, the index that feeds EnergyType, and the inline comment. The name must not drift out of sync with that comment. The variable is local, so no other code should need to change. Nothing about the read changes: not the register address, the count, the delay, the null start value or the model guard. No new test is needed. Any existing check that EnergyType is set from the model‑3 read should still pass.